The indexer's storage queue runs two storage tasks at once. The store's index accepts only one writer, so concurrent tasks can collide while writing. Storage tasks should run one at a time, and a storage object should still never be stored twice.

StorageTaskManager is a singleton TaskDispatcher built with base(2, 5, ThreadPriority.BelowNormal). Going by the summary, the first argument is MaxActiveTaskCount and 5 is probably the queue limit at which TryAddTask refuses. With 2, two storage tasks for different storage objects can run in parallel, and both end up writing to the same index. The index takes one writer, so that is the root problem. I set the first argument to 1 and leave the queue size and thread priority as they are. I prefer this to adding locks around index writes because the dispatcher already has this limit, and one active task expresses the constraint plainly. The summary needs updating to say why only one task runs.

There is a related fix in the Remove branch of the task handler. After RemoveDocumentAgregator it now returns instead of breaking, so it probably no longer falls through to code meant for stored documents. It needs a check alongside this change. A test should run the indexer over several storages and confirm that every file is indexed with no conflicting writes, and that tasks start in order.